On Mono, the payment and gathering edit screens save their header total empty. The real-pay and gathering-money boxes are filled by the screen from the detail lines, but that value never reaches the header row that gets saved. The total should be carried by the saved header row itself, as on the refund screen, rather than depend on a generic write-back of every bound control when saving.

Right now the save routine calls Validate, WriteShownDates and then WriteBindings. WriteBindings walks every child control and, for each non-DateTimePicker binding with OnValidation update mode that is binding, calls WriteValue, swallowing format and cast errors. It imitates what .NET's EndCurrentEdit does and Mono does not. Its doc comment points at the payment screen's real-pay box. That sweep is broad. It pushes every bound box's text into the row, boxes the user never touched included, and it silently drops errors. All to cover what is probably only a couple of code-filled boxes. The better fix sits where the total is computed. The payment screen writes RealPay and the gathering screen writes GatheringMoney into bsCW_Payment.Current and bsCW_Gathering.Current next to setting the box text, as the refund screen already does. Then I can delete WriteBindings and its call.

WriteShownDates stays for dates, and so does the MainRow.SetModified fallback. The payment test should no longer call EndEdit before checking MainRow["RealPay"]. Right after the cell commit, the row should already hold 200.